Triggering an event name after its last listener has been removed throws instead of doing nothing. A rewarded video can also pay out more than once after the Admob script is set up in the real scene, or after a restart. These tests should catch both problems.

The bus test removes only `first`, so the "X" entry still holds `second` and the null-entry path is never reached. I extend it to also stop listening `second` and then trigger "X" again. The `heard` string must stay exactly "first 1;second;second;": no throw and no extra output. That matches `TriggerEvent` moving to a null-conditional invoke.

The rewarded video test builds a bare `Admob` on a fresh GameObject through `Play(null)` and `Engine.Frame()`. That skips how the real scene sets the script up. `Start` calls `OnEnable()` again after Unity's own call, which probably subscribes the Fyber handlers twice. So I start the real scene with `Play()`, run "click Restart" and "wait 0.1", and take the `Admob` from the "Script" object. Because of the restart, handlers from an earlier scene's instance probably also need to be covered. The rename says so.

The assertion should pin one reward for two finishes. That depends on `OnEnable` dropping its earlier subscription before adding a new one. It probably also depends on `OnDisable` unsubscribing whatever the previous scene's instance left behind, which I still need to check.